Two of our reports have no test coverage for which rows they include: the uninvoiced transactions report and the commission transactions report. Both get queried against live data, and a quiet change to their filters would go unnoticed. I want tests that show the uninvoiced report lists charges that sit on no invoice and leaves out invoiced ones. I also want tests that show the commission report lists an account's commissions within the requested period and excludes commissions outside it.

The test class already has helpers for seeding data: Reservation, Transaction, Invoice and Insert. It also has Rows for fetching a report's rows and Row for picking a row by a text fragment. The existing tests use these to check that a row carries an amount and that other rows are absent. I can follow the same pattern. I use IDs starting with 75 and dates in 2029 so the new data probably won't collide with fixtures from other tests.

For the uninvoiced report, I seed one reservation with two charges that are the same apart from their comments and amounts. One is a bare transaction marked "Dinner 750" for 200. The other is attached to an invoice as "Lunch 750" for 300. I call AllUninvoicedTransactionsReport for January 2029 with pCharges true and both expenses and payments false. The test asserts that the Dinner row shows 200.00 and that no row mentions Lunch 750. Because the two charges match on reservation, product, venue and refund flag, being on an invoice is the only thing that can separate them.

For commissions, I insert an account with AccountTypeID 3, which I take to mean an agent; that still needs a check against the lookup data. I add two expense transactions with ExpenseTypeID 2: one for -45 in February and one for -99 in March. I query CommissionTransactionsReport for February with pByEffective true. The test expects the agent's row to show -45.00 and no row to show -99.00, which pins down the date bound. I leave the non-effective date mode untested here.